When a custom proxy with Basic authentication is configured, the application's web requests fail with 407. The proxy receives the password in the encrypted form the settings keep on disk, not the real one. Connection tests, catalog calls, downloads, logging and updater traffic should all authenticate with the decrypted password, while the stored settings stay encrypted.

Today every caller reaches into the proxy settings and uses MILATIAWebProxy directly, mostly through GetProxy(host). That includes the TestConnection extension, the catalog client's GetProxy, the download code in the client, the startup view model and the updater state. ProxyPassword is kept encrypted for the current user through ProtectionService, so the credentials built from it carry ciphertext. I don't want to decrypt in place, because that would alter the settings object that gets saved and compared. I also don't want to teach MILATIAWebProxy about protection, since it lives in the networking library. Instead, ProxySettings gets a GetWebProxy method that copies the settings through the copy constructor and decrypts only the copy's password with DataProtectionScope.CurrentUser. Every caller switches to it. The remaining files that read MILATIAWebProxy still need checking.

For the test, the socket proxy from the MILATIA validator test moves into TestSupport as Shared.Proxy, so both test projects can use it. The new test configures Basic auth with an encrypted "secret" and calls TestConnection. The proxy answers 200 only for a HEAD of the target that carries the plaintext credentials. Otherwise it returns 407, which should make the request throw and the test fail.